The Solr check misreads modern JDK version numbers. A JDK such as "10.0.2" has its major version as the first field, but the collector takes the second field, so it treats 10 as major 0. Newer JDKs should be recognised by their real major version, refused for Solr 2.0 before CMS 9.2, and accepted where that Solr supports them. A test should cover this.

Today the Solr check splits JDKVersion on dots and parses sVers[1] as the major version. That works for the old "1.x" scheme: "1.7.0_80" gives 7 and "1.8.0_151" gives 8. A JDK numbered from its major version, like "10.0.2", gives 0, so the support decision is made on the wrong number. The fix is to take the second field only when the first is "1" and otherwise take the first field. An entry "1" with no dot still throws, and the outer catch still ends the Solr check with only a log entry, so the comment needs rewording for the new rule. I prefer this to stripping a leading "1." because it keeps one Split and one parse.

The test adds a "Java Development Kit\10.0.2" subkey while the existing keys are renamed away. It moves the marker DLL aside, which is probably how the code tells a Solr 2.0 install that predates CMS 9.2, and it expects "Unsupported JDK version detected (10.0.2)". Once the marker is restored in a finally block, it expects txtJDKVersion to read "(10.0.2)" and the save buttons to be enabled. Afterwards it deletes the test tree before it renames the original keys back.